The test methods in ShopTests, and in the online, playing and small-parts suites beside it, all start with a prefix such as J12_, J13_ or J19_. Each prefix appears to tie a test to some outside grouping, but no reader can tell that from the code. The rest of each name already says in full what the test checks. The prefixes should be dropped so that each test is known only by the behaviour it describes. Test runner output and failure reports would then read as plain sentences, and the names would no longer depend on a numbering that can drift out of date.

Every [Fact] in ShopTests is named as a numbered prefix, then an underscore, then a long PascalCase phrase. Examples are J12_BuyingAWeaponWithCoinsOwnsEquipsAndKeepsIt, J14_PackageCardShowsItsOfferAndAnUnpaidBuyGrantsNothing and J19_BannerHeightFollowsTheScreen. The phrase after the underscore already names the behaviour being pinned. The J-number only groups tests: J12 covers weapon purchases, J13 hats, J14 packages, J15 the coin shop, J16 item counters, J17 daily rewards, J18 achievements and J19 ads. What those numbers refer to is unclear from the code alone. A reader meets an opaque token before the useful part of every name.

The same pattern runs through the sibling suites. OnlineTests uses J7 to J11, PlayingTests uses J1 to J5, and SmallPartsTests uses J20 to J22. Renaming only ShopTests would leave the project inconsistent, so I am stripping the prefix in all four files together. Across the four the numbers look like one continuous sequence. That is more evidence they point to an outside numbering rather than to anything in the code.

I considered other options. I could keep the grouping and make it readable, for example by using xUnit traits or by splitting each class into nested classes per feature. That adds structure nobody has asked for, and it means choosing names for groups whose meaning I cannot confirm. The class names ShopTests, OnlineTests, PlayingTests and SmallPartsTests already give coarse grouping. Within ShopTests, tests on the same feature already sit next to each other, and their names share vocabulary such as Hat, Package and Day. Plain removal of the prefix is the smallest change that fixes the readability problem, and it loses nothing the code relies on.

Edge cases are mostly about collisions and references. After the prefix goes, each method name must still be unique within its class. The remaining phrases in ShopTests are all distinct, so that holds, and the same is true in the other files. I also need to check whether anything names these tests by string. Possible places are a filter in a CI script, a run configuration, or a [Fact(Skip=...)] that mentions another test. A search for the J-prefixed identifiers across the repository should settle that. Helpers such as Shop, PackageCard, DailyRewardScene, AchievementScene and TimeLeft are not prefixed and stay as they are.

No behaviour changes. Method bodies, the [Fact] attributes and the shared setup are untouched, so the tests exercise exactly what they did before. Only their identities in runner output change. Any stored test-result history keyed by the full method name will treat these as new tests. That is acceptable for a rename of this kind.

No new test is needed to pin anything down. The check is that the suite still compiles, that the runner discovers the same number of facts in each class as before, and that each one still passes. Counting discovered tests before and after the rename is the useful guard. It confirms that no method was accidentally dropped, and that no duplicate name made the compiler reject a class.